When yasaCS starts without admin rights, it asks for elevation and relaunches itself. If the user declines the elevation prompt, the unelevated instance crashes with an unhandled exception instead of simply exiting. Declining should just close the program quietly.

In Main, an unelevated start builds a Process for yasaCS.exe in Application.StartupPath with UseShellExecute set to true, calls Start, and then returns. Declining the elevation prompt makes Process.Start throw, and nothing catches it. So the first instance dies with an unhandled error instead of reaching the return. The existing comment already describes relaunching and exiting, so the only fault is the exception on the decline path.

The smallest fix is to wrap just the Start call and catch System.ComponentModel.Win32Exception. Execution then falls through to the existing return. I leave the catch empty on purpose: the user chose to cancel, so no message is needed. I also keep it narrow rather than catching Exception, so other failures still surface. I will also update the comment to say the program exits when the prompt is declined. Testing this means declining the prompt by hand and checking that the process ends without an error dialog.